Event classes give their display colours as literal hex strings on each event-type attribute. Many carry "#FFFFFFF", which has seven hex digits instead of six and so is not a valid colour. The same few colours are copied across many classes. The "common" colour should be well-formed and defined in one place, so event colours stay consistent and correct.

DeviceOutputEventXPO passes "#FFFFFFF" as the colour for the four output activate and deactivate event types. That string has seven digits, so a parser either rejects it or reads it in an unexpected way. The same literal appears on DoorEventXPO, on GuardTourEventXPO for its start, end and alarm events, and on DeviceInputEventXPO. Other classes repeat "#FFFFC0", "#C0FFC0" and "#FFC0C0" by hand. Fixing only the typo in each place would leave the duplication, and the next copy could go wrong the same way. So I am giving these colours names on SDKEventTypeAttribute (Common, Warning, Green, Alarm) and pointing the attributes at them. Here all four entries become SDKEventTypeAttribute.Common.

The constants have to be const so they are legal in attribute arguments. Common must hold a valid six-digit value. I still need to decide whether that value should be plain white. The GuardTour checkpoint entries that use "#FFFFC0" should probably move to Warning in the same pass. A test should check that every registered event type resolves to a parseable colour, and that DeviceOutputEventXPO's four types get the common colour.